The status label on the main form is exposed as a public field named with a typo, `staus`, and that misspelling leaks into every place that touches it: the form's own code and the test suite, which reads the label's text through it. Anyone reading or extending the code has to remember the wrong spelling. The field should be spelled `status`, which tests and other callers will use. The label must look and behave exactly as before: same font, position, size and initial "Aguarde..." text.

The designer code creates a Label, stores it in the public field `staus`, and gives it the control Name "staus", Tahoma 12, location (2, 20), size 564×46, tab index 0, top-center alignment and the placeholder text "Aguarde...". It is added to the form's Controls collection like the other controls. The form logic writes to it twice. Once it shows "Caminho Selecionado: " plus the chosen folder. It is also set to each file's name inside the rename loop, with Application.DoEvents so it repaints. A test asserts on `form.staus.Text` after showing the form.

The fix is a plain rename of the field, plus the control's Name property and the designer comment, so the designer file stays consistent with itself. Keeping the Name string in step matters because the designer probably round-trips it. Leaving "staus" there would keep the typo alive in the UI tree. I don't want an alias property or to keep the old field alongside a new one. The field is public only so tests can reach it, and a second name would preserve the confusion. No layout value changes. Font, location, size, tab index, text and alignment all stay as they are.

Everything else that references the field has to follow in the same step or the build breaks. That means the two assignments in the form code, one in the folder-selection path and one in the per-file loop, and the assertion in Form1Tests. The existing test, which checks that the label reads "Caminho Selecionado: " plus the folder after Show, should pass unchanged apart from the name. That is what pins the behaviour. I should still search the project, including any resource file, for other uses of "staus".